The car controller sets drift-smoke emission in several places: during drifting in Update, when drift trails are finalized, on revive, at transition start, in the car-stop routine and in cleanup. Every one of these assignments wraps a plain float literal in an explicit (ParticleSystem.MinMaxCurve) cast. The cast is noise, makes the emission logic harder to scan, and stands out from ordinary Unity code. The wanted outcome is that these emission settings read as simple numeric assignments. Smoke and perfect-smoke behaviour in normal and fever mode must stay exactly the same.

Right now each place that toggles drift smoke takes the emission module of smokeParticle or perfectSmokeParticle into a local (sem or pem). It then assigns rateOverDistance as an explicitly cast MinMaxCurve built from a literal: 2.5f for the active stream, 0f for the silenced one. In Update and in CarStopRoutine, the branch on RacingManager.Instance.IsFeverMode && IsPlayer decides which of the two streams gets 2.5f and which gets 0f. In FinalizeDriftTrails, ReviveCar, TransitionStart and CleanUp, both streams are set to 0f. The logic is fine. The only problem is the verbose casting, repeated in every one of these spots.

The casts are unnecessary because MinMaxCurve has an implicit conversion from float. Assigning a float to rateOverDistance already produces a constant-mode curve with that value. So the explicit cast and the implicit conversion give identical results. Dropping the cast changes how the code reads, not what it does.

One option the code invites is pulling the repeated "set both to zero" and "pick which stream runs" blocks into a small helper. That would be a bigger structural change, and it would touch the fever-mode branching. I keep this step narrow: remove the casts, and leave every value, every branch condition and the order of the assignments exactly as they are. In particular, the fever branch still gives pem 2.5f and sem 0f, and the else branch gives sem 2.5f and pem 0f. A helper can come later if it's still wanted.

There are few edge cases. The property setter on the emission module struct still writes through to the particle system, because the module is a handle. Storing it in a local and assigning to the local behaves the same as before. The literals stay float-suffixed, so nothing resolves through an int or double path. I should grep the rest of the project for the same cast pattern on rateOverDistance or rateOverTime so the style ends up consistent. Other files are probably being touched in the same spirit, but that still needs a look.

No new test logic is really needed, since behaviour is unchanged. A play-mode check that is worth having would cover a few things. Drifting outside fever mode should emit regular smoke and no perfect smoke. Drifting as the player in fever mode should do the reverse. After revive, transition or cleanup, both rateOverDistance values should read back as constant 0. If such a test reads emission.rateOverDistance.constant, it pins down that the implicit conversion produces the same constant-mode curve the cast used to.